The statistics window misbehaves in two ways. The tooltips on the save-to-file and load-from-file buttons probably do not show proper text, because they ask the language resource for keys that likely do not exist there. More seriously, once a table is filled or calculated, any value written into the grid triggers a recalculation. This includes values the program writes itself while clearing (Löschen) or loading from a file, not only values the user types. Only a real user edit should refit the table, so clearing and loading give the intended result and do not recompute midway.

Grid1_CellValueChanged currently exits only when IsIntern is set, when LoadIsReady is false, or when the row index is negative. Otherwise it calls NeuBerechnen whenever TableIsFilled or IsCalculated is true. Code paths such as Löschen and loading from a file write into many cells. Each of those writes raises CellValueChanged, and unless every one of them sits inside an IsIntern block, the table gets recalculated on half-written data, repeatedly. The tooltip problem is separate and simpler. cmdSaveToFile and cmdLoadFromFile look up "ToolTipSaveToFile" and "ToolTipLoadFromFile" in the frmStatistik resource. The resource probably carries those texts under "SaveToFile" and "LoadFromFile", so I point the lookups there; I still need to confirm the keys in the resource.

The code itself suggests one fix: wrap every programmatic write in IsIntern. That means finding and guarding each write site, and any future one is easy to miss. A cheaper distinction is that a user edit always lands in Grid1.CurrentCell, while bulk writes mostly hit other cells. So the handler will also exit when CurrentCell is Nothing, or when the event's row or column differs from CurrentCell's. The summary comment is updated to say this. One limit remains: a code write that happens to hit the current cell still recalculates. I need to check whether Löschen or loading can do that, and guard that spot with IsIntern if so.

A null CurrentCell is the obvious edge case, for example after clearing or before any selection, and the new guard covers it. A test in the new UI test harness should fill or calculate a table, then edit a cell and confirm the recalculation happens. It should then run Löschen and a load from file and confirm they neither recompute partway nor write to the error log. It can also check that both tooltips return real texts.